The constant that sets how many characters FileDownloader strips from each download URL is misspelled "LINGTH". The typo also appears in a comment in LauncherConst. It makes the code harder to search and read, so the name should be spelled correctly everywhere, with no change in behavior.

In FileDownloader, a private const, URL_PREFIX_LINGTH, is set to 30. ExtractRelativePath uses it twice. It returns an empty string when the full path is that length or shorter. Otherwise it takes the substring after that many characters. The name is simply misspelled. Someone searching for "LENGTH" won't find it, and it looks careless next to the comment in LauncherConst. That comment says LOAD_REFERENCE is exactly 30 characters because FileDownloader cuts that prefix off.

I'll rename the constant to URL_PREFIX_LENGTH and update both uses in ExtractRelativePath. I'll also fix the comment in LauncherConst so it names the constant correctly. The value stays 30 and the comparison stays less-than-or-equal, so behavior is identical. The constant is private, so nothing outside this class can refer to it, and the compiler will catch any use I miss. No new test is needed. Any existing test of ExtractRelativePath should still pass unchanged.